The condition table settings form hard-codes the short operation and transaction-type codes ("=", "t", "k", "v", "j") in two places: once when stored conditions are shown as grid rows, and again when grid rows are turned back into conditions. The letter "t" means both "contains" and "debit", and only a comment tells them apart. Each code should have one named definition tied to the condition model, with the same stored values, so the two directions cannot drift apart. While in this area, the form's key handler and the date picker handlers should have names that match their forms and controls.

At present the form translates between condition codes and display names in two places. When it fills the grid from stored conditions, it compares `feltetel.Muvelet` with "=", "t", "k" and "v" and picks the matching display constant, such as `EGYENLO_MUVELET_MEGNEVEZESE`. An unknown code leaves the cell empty. Anything other than "j" in `TranzakcioTipusa` shows as debit. When it saves, it reads the display text from each row and writes the same literals back, and anything other than the credit label becomes "t". Both directions depend on the same bare strings typed out twice.

The risk is plain. A typo in one direction, or a later change to one literal, would break round-tripping without any error. The save path already needs a comment to explain that its "t" is the debit code and not the "contains" operation. That is a sign the strings carry meaning the compiler cannot see.

I want the codes to live on `Condition` itself, grouped by meaning: `Condition.MuveletTipusok` holds `EGYENLO`, `TARTALMAZZA`, `KEZDETE` and `VEGE`, and `Condition.TranzakcioTipusok` holds `JOVAIRAS` and `TERHELES`. If those groups do not exist yet I add them. I could put private constants in this form, but the codes belong to the model, and other code that reads conditions probably compares against the same letters. A shared home is the better choice, and I should check for other users afterwards. An enum would be stronger, but `Muvelet` and `TranzakcioTipusa` are strings that are stored. Changing their type would touch serialization, so string constants with the same values keep existing saved data valid.

The values must stay exactly as they are. "=" for equals, "t" for contains, "k" for starts-with, "v" for ends-with, "j" for credit and "t" for debit. The "contains" and "debit" codes stay equal. That is fine because they sit in different fields, and the separate groups now make that clear. The behaviour for edge cases does not change either: an unknown operation code still leaves the cell empty, and any type other than credit still shows and saves as debit.

I am also tidying nearby names. The key handler is still called `BankImportBeallitasForm_KeyDown` although the form's other handlers use the `FeltetelTablazatBeallitasaForm_` prefix. I rename it, and I must update the `KeyDown` hookup in the designer file at the same time or the build breaks. Its Escape branch has a stray double semicolon, which I remove. In the view, `TolDTP_ValueChanged` and `IgDTP_ValueChanged` become `StartDateTimePicker_ValueChanged` and `EndDateTimePicker_ValueChanged` to match the control names, with their designer hookups changed too. The text-truncation code can use `GlobalStrings` directly instead of the fully qualified `Converter.Resources` path, assuming that namespace is already imported there.

A test should load a condition with each of the four operation codes and both type codes into the grid, save it back, and check that the stored strings are unchanged. It should also cover the fallbacks: an unrecognised operation gives an empty cell, and a type code other than "j" shows as debit. Ctrl+Enter and Escape should still trigger their buttons after the rename.